Refreshing a part from disk does not reload its data, because the read is aimed at the part's folder instead of its file. Refresh should read the file at the part's Uri. Also, the root flag given when a part is constructed is not kept, so parts cannot report whether they are the root.

Refresh currently sets filePath from this.FilePath and opens it with File.OpenRead. The existing comment admits that FilePath is the part's folder, not its file, so the read depends on whatever that path happens to point to on disk. The same method already fetches the archive file with m_Package.Archive.GetFile(m_Uri), so m_Uri is the identity the part's data is keyed on. I'll open m_Uri directly and update the comment to match. I won't redefine FilePath to return the file: other code probably relies on it meaning the folder, and that still needs a look. One thing to check is whether m_Uri is a usable filesystem path or is relative. If it is relative, File.OpenRead resolves it against the current directory.

Separately, the constructor receives isRoot but never stores it, so I'll assign it to m_IsRoot alongside m_Package and m_Uri. Tests should cover two cases. First, Refresh on a part whose file exists should read that file's contents. Second, a part constructed with isRoot true should keep that flag.